On the UV-VIS tool-usage stages, hovering the hot plate's temperature dial or a fume hood switch takes over the mouse wheel, so the wheel turns the control instead of zooming the camera. If the pointer leaves the control by moving straight onto the storyline panel, rather than onto empty scene, the camera must still be released. Otherwise the wheel stops zooming until the control is hovered again. Nothing currently guards this path for either control. It needs a check for both so that a regression shows up right away.

The existing wheel tests turn a part one notch with the pointer over it and then take the pointer off. That covers the plain way of leaving a control. The riskier way is when the pointer goes from the control directly onto a UI element. The release probably depends on the control seeing the pointer leave. When the next thing under the pointer is UI, that exit can be handled differently or skipped, and the camera would stay held. I have not confirmed how each control releases the camera, so a test is the most direct way to pin the behaviour down.

I write one test per control, because the hot plate dial (`HotPlateTemperatureControl`) and the fume hood switch (`FumeHoodSwitchControl`) are separate components and either could break on its own. Each test opens the tool-usage stage and does what the control needs to appear. For the hot plate that means placing `Beaker1000ml_2` and pressing the power button. For the fume hood, the lamp switch's component only has to show up. Each test then waits for the control's component with `RunUntil`. Next it picks the second entry in the locatables dropdown and steps 90 frames so the camera finishes walking to the table. Zoom could be blocked during that walk for unrelated reasons, so the wait matters.

The pointer sequence is the core of the test. The pointer goes over the control for a step, then straight onto the first child of `StorylineList`, then to nothing. After that I record `Camera.main`'s position, feed a positive "Mouse ScrollWheel" axis, step once, and assert that the position has changed. Comparing positions avoids depending on how the camera zooms internally. A change in either direction shows the wheel reaches the camera again.

One edge case is that a single step may not be enough for the release to take effect. I step after every pointer change so each hover state gets a frame. Ending with the pointer over nothing is deliberate, so the scroll does not land on the UI, which would block zoom for a reason that has nothing to do with the control.